In SpeedoNeedle, the fade code's comments and local variable names are swapped. The block commented "fade needle" actually changes the speedo's material alpha, and the "fade speedo" block changes the needle's own renderer. The names spedColor and baseColor don't say which object each one is. Anyone reading or changing the fade logic gets misled. The code should say plainly which renderer each part fades, and fading behaviour must not change.

Both the fade-up and fade-down branches do the same two steps. First they read speedo.renderer.material.color, set its alpha to percent and write it back. Then they do the same for this component's own renderer.material.color. The first step sits under the comment "fade needle" and the second under "fade speedo", which is backwards. The first touches the speedo object and the second touches the needle this script is attached to. The locals spedColor and baseColor don't clear this up. "base" could easily mean the speedo dial.

I'll correct the comments and rename the locals to speedoColor and needleColor in both branches, keeping the speedo-then-needle order. I could factor the three-line alpha write into a shared helper, since it appears twice per branch. That would reach past a naming fix, though, so I'll keep this purely cosmetic. The percent calculations and the surrounding branch conditions stay exactly as they are, and the order of the writes doesn't matter because the two materials are independent. I don't need to update anything else in the file. A behavioural test isn't really warranted. At most, a check that both materials end at the same alpha after a fade would confirm nothing shifted.